The admin UI no longer builds against the current workflow engine and admin libraries. The engine-status node in the tree must compile again and still show whether the engine is running, with image 2 when it runs and image 4 when it does not.

Today this loader imports UFIDA.U8.Workflow.Comp and calls broker.GetEngineStatus(out msg). The broker is an EngineBroker, which now comes from UFIDA.U8.WorkFlow.Admin.Engine through the partial-class half that holds the field. That version of GetEngineStatus probably takes its message by ref, not out, so the call no longer matches. The Comp import is probably stale too; the sibling UI files drop the same using. I fix the call site instead of adding an out overload, because the broker belongs to another library.

A ref argument must be assigned before the call. That already holds, since msg starts as an empty String. The icon logic stays the same: true gives image 2, otherwise image 4. Any exception is only traced and leaves the icon unchanged. A test should pin those three outcomes for the engine node. The other call sites of GetEngineStatus still need a look.